The server core still uses the old product names: the ZalveLio namespace, the Aldemex prefix on the manager, user-registry and shared-library identifiers, and the Aldemex exception type. The rest of the solution is moving to the Aspe naming, and this module base class should follow. Mixed names make the code hard to search, and they confuse anyone who catches the "not signed in to module" exception by type. The renamed code must keep exactly the same behaviour: the same sign-in and sign-out rules, the same return values when no manager is present, and the same error message.

Modul derives from Remote and wraps the module sign-in bookkeeping. Every member goes through the AldemexSpravce manager and its AldemexUzivatele registry. JeAktualniUzivatelPrihlasen and JeUzivatelPrihlasen return false when the manager is null. PrihlasAktualnihoUzivatele and OdhlasAktualnihoUzivatele log through Logging.LogOut and then delegate, but only when a manager exists. PocetPrihlasenychUzivatelu returns 0 without a manager, and KodPrihlasenehoUzivatelePodleIndexu returns -1. The clean-up loop treats a missing manager as a disconnected client. OverUzivatele builds its message from SdileneObjekty.ChyboveHlaseni plus a "modul / k_uzivatel" suffix and throws AldemexSdilene.AldemexException with ErrorID.UzivatelNePrihlasenKModulu.

None of that logic is wrong. The need is naming. The namespace is ZalveLio.Jadro, the shared library is AldemexSdilene, and the manager accessors carry the Aldemex prefix. Sibling classes in the same namespace, such as Za3dovac_class, modulNabidky and ses031S, are moving to AspeServer.Jadro, AspeSdilene, AspeTabulky and AspeException at the same time. This file has to move with them, or it simply stops compiling against the renamed base class and shared assembly.

I'm doing a straight rename rather than keeping forwarding properties or a namespace alias. The null-checked pattern repeated in every member makes it tempting to add an AldemexSpravce property that forwards to the new one. That would leave two names for the same thing and keep the confusion the rename is meant to remove. An exception subclass kept under the old name would be worse: callers catching one type would silently miss the other. A one-shot rename across the solution is cleaner, and the compiler finds every missed reference. The classes derive from Remote and RemotingObject, so the type identity seen by clients probably includes the namespace. Clients and any remoting configuration that names these types probably need rebuilding or updating together with the server, and that still needs a look.

The edge cases are the ones the existing guards already cover, and I must not disturb them. Each null check on the manager keeps its exact shape and default: false, 0, -1, or a skipped call. The clean-up loop still stores the manager in a local before testing it. Logging text stays "Modul.PrihlasAktualnihoUzivatele" and "Modul.OdhlasAktualnihoUzivatele", with the same user code suffix. The doc comment on OverUzivatele has to name the new exception type so it doesn't lie. OverUzivatele keeps its current body apart from the names.

Other places have to change in step. The base class must expose AspeSpravce. The manager type must expose AspeUzivatele. The shared assembly must provide the AspeSdilene namespace with AspeException and ErrorID. The using directives and the static helper class, now modulAspeServer, must follow across the other files. The modulAldemexSpravce field keeps its old name in the sibling files for now. That is acceptable, because it is only a reference to the same manager and is not part of what this class exposes.

A test should pin down behaviour, not names. With a null manager, the sign-in queries return false, the count returns 0, the index lookup returns -1, and sign-in and sign-out do nothing. With a manager present and the user not signed in, OverUzivatele throws AspeException. That exception must carry ErrorID.UzivatelNePrihlasenKModulu and a message ending in the module name and user code. Beyond that, a full solution build is the real check that no old identifier survives.